A Foxta project read through a Groupie variant can be re-read by the loads results service. For a circular wall section, if the pile's result file has disappeared since the last import, the re-read must report an error and leave the phase with no circular loads. It must not keep the section loads from the earlier, successful import, because those stale loads would feed later calculations without anyone noticing. Nothing in the Groupie import tests covers this case yet, so a regression could slip through. We need coverage that pins the behaviour down.

The existing Groupie import tests build a temporary directory holding an empty .f4p project file and a per-pile .sci file generated by the Sci helper. Sci writes a multiple-head-loads layout in which the moment and shear scale with a factor k. What is missing is a check of the failure path on a second read. The risk is specific to circular sections: if LoadsResultsService.LoadsResults only overwrites CircularLoadsSection when a read succeeds, a failed read leaves the previous import's loads attached to the phase. The error is reported, but the data looks valid. I still need to look at how the service clears or replaces the section for each phase, to be sure which behaviour holds today.

The test follows the existing setup. It installs the providers and sets the current ScageProject's section type to Circular. It configures the IPhaseSource for Foxta, SLS and a one-metre pile spacing, and points the SLS config at the project file with the Groupie model type. It then loads the phase source and selects the second variant, its first pile and load case 1. It adds the source to the Phasage and extracts the phases through the PhasageInfosProvider. I assert there is exactly one phase, so the later checks are unambiguous. The first LoadsResults call must fill CircularLoadsSection; without that, an empty result after the deletion would prove nothing.

Next I delete group.P1.sci and run LoadsResults again. The test pins two things: the error output is non-empty, and the same phase object's CircularLoadsSection is now empty. Checking the same phase instance matters, because stale data would live on that object rather than on a newly created one. The temporary directory is removed in a finally block, as the other tests do, so a failing assertion does not leave files behind.